Stopping the mail listener service while a mailbox check is in progress is unsafe. OnStop turns the poll timer off and then tears down the processors right away. A check that is already running keeps going and can call into processors that are mid-teardown or already torn down. A stop should wait for any running check to finish before teardown begins. A check that was already due at the moment of stopping should not start afterwards. A test should show that a message being slowly processed at stop time is fully processed before teardown.

Today tmPoll_Elapsed disables tmPoll, runs CheckMails inside a try/catch that logs any exception as an error, and then re-enables the timer. That keeps checks from overlapping. OnStop only sets tmPoll.Enabled to false and then walks m_mailers to tear the processors down. Disabling a System.Timers.Timer does not wait for a handler that is already running. A timer event that has already fired can also still be on its way to the handler. So teardown can run while CheckMails is still processing messages. Worse, the running check re-enables the timer at its end, after OnStop disabled it.

I'll add a private lock object. tmPoll_Elapsed holds it for the whole check, and OnStop takes it before disabling the timer. A stop then blocks until the current check ends. The lock alone isn't enough, though: an elapsed event that was queued before the stop could take the lock after OnStop releases it and start a fresh check against torn-down processors. So I'll add an m_stopped flag. OnStop sets it under the lock, and the handler returns at once when it sees it. OnStart resets m_stopped to false before its direct call to tmPoll_Elapsed, so a service that is restarted polls again. A Monitor is a better fit than a volatile flag, because a flag cannot make OnStop wait. It is also simpler than keeping a ManualResetEvent in step with the timer. The existing behaviour stays the same: an exception is still logged, and the timer is still re-enabled only when the check was not skipped.

One edge case: a check that takes a long time delays the stop for that long. That is what we want, though the service host's stop timeout still needs a look.

For the test, the status processor needs hooks I can watch. GlobalSetup prints "set up", GlobalTearDown prints "torn down", and a body that starts with "slow" prints "checking" and sleeps before it reports. The test starts mono-service with a short PopFrequency and waits for "set up". It then drops the slow mail after the empty start-up check, waits for "checking", and sends kill. It asserts that the service exits and that "processed Success" appears before "torn down" in the captured stdout.